In the tables client, every method stores the result of posting to the server in a local called `requestMessage`, even though the value is the HTTP response. The code then reads status codes and bodies off something named as if it were the outgoing request. That misleads anyone reading or debugging these methods, especially the get-by-id path, where a 404 turns into null. I'd like the naming across the client to say what the value actually is. Behaviour must stay exactly as it is now: same endpoints, same error mapping, same null and empty-list results.

Each public method in TablesClient follows the same shape. It clones `_BaseUrl` and adds a path segment such as "get-all", "get-by-id", "find", "create", "update" or "delete". It awaits `_HttpClient.PostAsJsonAsync` and keeps the result in `requestMessage`. On a non-success status it throws whatever `ToWebApiClientExceptionAsync` produces. Otherwise it reads `Content`: a list falls back to `[]`, the get-by-id read may yield null, create reads a raw string to parse the id, and update and delete return nothing. `PostAsJsonAsync` returns an `HttpResponseMessage`, so the name `requestMessage` is simply wrong. Code like `requestMessage.StatusCode == NotFound` reads as though the request had a status code.

The problem is only naming, so the fix is to rename the local to `response` in all six methods and touch nothing else. I'm not pulling the repeated post, check and throw sequence into a shared helper, even though the code invites it. That would change the structure and make the change harder to review. It would also have to cope with get-by-id's special 404 handling and create's string parsing. A plain rename can be checked by eye, and keeping it separate from any refactor keeps the history clear. I'm also not using `httpResponse` or `responseMessage`, because `response` is short and can't be confused with anything else in these methods. The create method already has a `responseText` local. Taking `response` for the message makes `responseText` read naturally as the text of that response, and it doesn't collide with the new name.

Every reference has to move in the same edit: the declaration, the `IsSuccessStatusCode` check, the `ToWebApiClientExceptionAsync` call, the `StatusCode` comparison in get-by-id, and the `Content` reads. Missing one would fail to compile, which makes the rename easy to check. The comments are worth rereading afterwards. The one on the JSON null body, the one on 404 mapping to null, and the one on the create body being a quoted JSON string all describe behaviour, not the variable. They stay accurate and need no edit.

Since this is a local rename, nothing outside the file should be affected: no public signature, endpoint path, or exception type changes. Whether anything else in the project uses the same misleading pattern still needs a quick search. If it does, that belongs in its own follow-up, so this change stays narrow.

For edge cases, all the behaviour at the edges has to stay put. In get-by-id, 404 returns null and every other failing status still throws. A success with a JSON null body still gives null there, and gives an empty list from get-all and find. The create parsing path keeps reading the string and handling the quoted id exactly as before. None of this logic is being touched, so the only real risk is a missed or mistyped reference, and the compiler catches that.

Existing client tests, if there are any, should pass unchanged, and they are the main safety net. If coverage is thin, the cases worth pinning down are these. Get-by-id returns null on 404 and throws on, say, a 500. Get-all and find return an empty list for a JSON null body. Create returns the parsed id from a quoted string body. Update and delete throw on a non-success status and complete quietly on success.